Multipart uploads built by FormUpload produce bodies that strict servers reject. The boundary text contains characters that are not plain hex, and the closing boundary lacks the final terminator. Uploads should produce a boundary and closing delimiter that standard multipart parsers accept.

Right now the boundary is built by formatting a new Guid with the "X" specifier. That specifier produces the grouped form with braces, commas and "0x" prefixes inside. It is not a single run of hex, despite what the comment above it says, and braces are not valid boundary characters. The footer in GetMultipartFormData writes the boundary followed only by a dot and a line break. A parser therefore sees another part delimiter instead of the close delimiter, which needs two trailing dashes. It probably waits for more parts or fails on an empty final part.

I am switching the Guid format to "N", which gives 32 bare hex digits and fits the comment's intent. I am also ending the footer with "--" before the CRLF. Both the Content-Type header and the per-part delimiters are built from the same boundary string, so changing its format keeps them consistent. An empty parameter dictionary still yields just the footer, which is now a well-formed close delimiter.

A test should check two things. First, that the formatted Guid part of the boundary is exactly 32 hex characters with no braces or commas. Second, that the generated body ends with "--", the boundary, "--" and CRLF, including when the dictionary is empty.